The editors module's utility helpers cannot remove every matching item from a collection, or add a batch of items, in a way that keeps an observable collection's change notifications. Callers need both operations so that bound views update for each item removed or added.

The utilities class in BrivoVia.EditorsModule.Utils holds static visual-tree helpers, such as the loop that walks up from a current element and returns null when it finds nothing. It has no collection helpers. ObservableCollection has neither RemoveAll nor AddRange. Replacing the whole collection, or raising one Reset notification, would probably lose the per-item updates that bound views rely on. So I am writing extension methods on ICollection<T> that call Remove and Add once per item, and each call raises its own notification. RemoveAll returns the count it removed, as List<T>.RemoveAll does.

The edge case is changing a collection while enumerating it. RemoveAll therefore gathers the matches into a list with ToList before removing anything. AddRange also copies its input first, so passing a query over the target collection cannot fail partway. Adding the System and System.Linq usings covers Func and ToList. A test should check that every match is removed, that the count is right and that order is kept. It should also check that an observable collection raises one notification per item, and that passing a query over the collection itself does not throw.